Two things in the options/game-over setup are wrong. The Share Screenshot button sits on the game over screen and can be clicked before the end-of-run picture has been taken. It should only appear once the screenshot is ready. Also, a malformed remote config file should not break gameplay loading. Today a bad config throws from the host's fetch. The exception should be logged, the last good config should be kept, and the game should keep running, the same way a missing config is already handled.

The host setup calls ConfigManager.Instance.FetchConfigFile directly when gameplay loads. A missing config.json is reported as an error and the old config is kept. A file with unparseable JSON probably throws, most likely a JsonException out of the deserializer, and nothing catches it. So the rest of the setup after the fetch never runs. That includes the language manager, the settings and quit buttons, and the share button. I'll wrap the fetch in a try/catch and log the error with Debug.LogException, tagged as "the remote config fetch", so loading goes on the way it would after an exception in a script. I'd rather guard at the call site than change ConfigManager's own parsing, because the comment says the host owns this fetch and ConfigManager already keeps the last good config.

The share button is currently parented to the GAMEOVER screen, so it is visible and clickable right away. I'll parent it to World.Game.ScreenShotFrameGO instead. That frame appears only once the picture is taken, so the button inherits the frame's visibility and needs no flag of its own.

For tests, the test helper GameOver gets an optional wait, defaulting to "wait 10". The share test waits only 1 second after game over. A click at that point should give "error: button Share Screenshot is not shown". After "wait 9" the click should produce the analytics log, the share intent call, and exactly one png. The remote config test writes "{bad" to the file, then retries and checks for "JsonException" in the output and "screen: 0" to show the game keeps running.